The producer-account dialogue test spells out its own login: it types the user and password on the login form, clicks OK and waits for the main menu. The shared login step used by other tests does the same job differently, by setting the text boxes directly instead of typing into them. I want every test to log in the same way, by typing as a user would, so the two can't drift apart and the producer test reads more simply.

Right now Account_Del_Produttore_Digitato_Vede_Log_SMTP_PIN_E_Crea_Un_Amministratore builds its own login step on the Copione. It calls Digita on copione.Login.TXT_User and TXT_Password, clicks BT_OK and then waits for "Frm_Menu aperto". The Accedi helper in Ambiente exists to do exactly this, but it assigns .Text directly. That probably skips whatever Digita triggers, and that difference is likely why this test couldn't use the helper. So there are two login paths, and they don't behave the same.

The better fix is to change Accedi to use Digita, with the summary updated to say it types the credentials. The test then calls Accedi(copione, user, password) and keeps chaining .Fai from its result. I'm not making the test bypass typing. Typing is the more faithful simulation, so the shared step should move toward it. The catch is that every other caller of Accedi now gets typed input too. Those tests need a look to make sure they don't depend on a plain .Text assignment, for example if Digita fires events or validation they weren't expecting.

While I'm in the test, I'll tidy the Frm_Accesso_SET step. It calls copione.Finestra(Of Frm_Accesso_SET)() four times in a row, and a With block can hold one reference and set TXT_User, TXT_Password, CMB_User.SelectedIndex and click BT_Salva. The behaviour is unchanged. The test should still show that, after logging in typed, ACCESSO is "FUTURA", TXT_LOG is visible, and saving gives List_Accesso exactly one item.